The order form's code refers to its main controls by numbered names such as grid56, grid10, grid118, grid183, grid196 and comboBox285. To tell which grid holds shipments, order items, royalties, returns or the order list, you have to trace the designer. The same applies to the payment-type combo, the billing and shipping contact combos, the "ship to a different address" checkbox and a shipping address field. This makes reviews and edits error-prone. These controls, and the shipment delete-button helper, should have descriptive names. The form's behaviour must not change.

OrderForm is a partial class spread over several files, and every part talks to the same few controls through numbered identifiers. The shipment grid is grid56. It is virtual, and its Tag holds the ID of the order whose shipments it currently shows. The order items grid is grid10, the accrued royalties grid is grid118, the returns grid is grid183, and the order list is grid196. The payment type selector is comboBox285. In the save path, its last item opens PaymentTypesForm, and in the load path it is filled from comboColumn444 or shows "Multiple payment types". Nothing is wrong at runtime. The problem is that a line like `grid56.Rows[row.Index].Tag = fnReportPlugins` says nothing about what it touches without a trip to the designer.

I plan a pure rename and nothing more. grid56 becomes shipmentGrid, grid10 becomes orderItemsGrid, grid118 becomes royaltyGrid, grid183 becomes returnGrid, and grid196 becomes orderListGrid. comboBox285 becomes paymentTypeCombo, and comboBox69 and comboBox70 become billingContactCombo and shippingContactCombo. checkBox32 becomes shipToDifferentCheckBox, kd212 becomes shippingStateBox, and UpdateDeleteButton2 becomes UpdateShipmentDeleteButton. I pick each new name from how the code uses the control. For kd212 I go by where it sits in the PlaceControlInPanel sequence among the shipping address fields. I should still confirm that against the designer before committing to the name.

I keep the scope to the controls that recur most across the partial files. That leaves comboColumn444, textBox280, the other kd* controls and the textBox2xx partners untouched. Renaming everything at once would make the review unreadable. Those can follow separately.

Because this is a partial class, the rename has to land in every part at once or the build breaks. That covers the royalty and shipment code here, the shipment loading and SetRowData part, ValidateOrderCell in the order-items part, and the order-header part that fills orderListGrid and clears the contact combos. The designer file declares these fields and wires their event handlers, so it needs the same renames. It probably also sets each control's Name string. I want to update that too, so Controls lookups or logs that use it stay consistent. Anything that finds controls by name string, through reflection or a Controls[...] indexer, still needs a look, because the compiler will not catch it. Comments that mention the old names need fixing as well, such as the one about the shipment grid's Tag in LoadShipments.

There are edge cases to keep exact. Whether the code says `this.` or not must stay as it is. Casts such as the one on orderItemsGrid.EditingControl to ComboBox must stay as they are. So must the order of Rows.Add, Insert and Remove calls on the renamed grids. Nothing in the logic should change. That includes how the loop over shipment rows defers removals to procCollection, the `<= rowIndex + 1` check before adding an item row, and the `Items.Count - 1` test for the payment editor entry.

For verification, a clean build is the main check. A missed reference in any partial file or the designer fails to compile. Beyond that, a quick manual pass is worth doing. It should load an order with shipments, reorder and remove shipment lines, and change the payment type, including opening the editor from the last entry. It should also toggle ship-to-different and check that the royalty and returns grids still fill and repaint. If there are UI tests that locate controls by name, they are what would pin this down. They must be updated to the new names and should pass unchanged otherwise.